The Lua binding tests cover the happy paths, but not the rules the generated wrappers enforce. Nothing checks how overloads are picked by argument count or type, or the error text scripts get on bad arguments, missing constructors, read-only members or wrong value types. The existing tests also leave GameObjects behind and change shared singletons, which can skew later tests. I want tests that pin down overload choice and argument checking for the shop manager, iTween and the shared registrations. Every test should also clean up whatever objects and global state it touches.

The existing `BindingTests` create scene objects and never destroy them. The movement test leaves `mover` and `still` alive. The coroutine test leaves an object that is probably named "routine", since that is the name I look up to remove it. Nothing resets those objects between tests, so a later test that searches the scene or counts components may see leftovers. The first step is to call `DestroyImmediate` at the end of each of those tests. That needs no changes to the tests' structure.

The bigger gap is coverage of the wrappers' rules. I am adding a separate class, `BindingRuleTests`. Each test there uses its own `LuaEnv` in a `using` block instead of the shared `Game.luaenv`, so a failing chunk cannot affect the game environment the other tests use. A small `Error` helper runs a chunk and returns the message of the `LuaException` it throws, and the assertions match substrings of that message. This keeps the tests tied to the stable part of the text, such as "invalid arguments to ShopDataManager.GetClassifications!", and not to stack details.

For the shop wrapper, I seed `ShopDataManager.Instance` with four items. One of them is Girl, and all share classification 1. I then call `GetClassifications` with three, four, seven and eight arguments. The expected shop-ID sequences (5,2,4 / 2,4 / 5 / 4, and empty for classification 2) capture the current behaviour for each argument count. The eight-argument form must accept either nil or a string in the last slot. A number there, a number where the bool goes, and too few arguments must all fail with the invalid-arguments message. I also check four more things. Calling the type as a constructor fails. Assigning `SelectShopItemNums` fails with "cannot set". `GetItem` of an unknown ID returns nil. Assigning 0 to `HasShowCutOffTips` makes it true, because 0 is truthy in Lua and the setter should follow Lua truthiness, not numeric value. The manager is a singleton, so I clear it and reset that flag at the end.

For iTween, the tests cover four bad calls. A missing or non-Vector3 fourth argument or a string fifth argument to `moveTo` or `rotateTo` must be rejected. `stop()` with no arguments must be rejected. A valid `moveTo` with nil time and delay must add exactly one `iTween` component. Afterwards the GameObject is destroyed inside the `using` block.

The shared-registration test checks overload choice by type. `Mathf.Clamp(5, 0, 3)` should come back as a Lua integer (3L), which means the int overload ran. `Clamp(1.5, 0, 1)` should come back as a double. It also checks several kinds of member access. Fields can be set on a Vector3 value and the struct returned. GameObject name and SetActive work. A static field, `ClientConfigs.clientVersion`, can be written. I capture that field's value first and restore it, because it is global. Access to namespaced types (`BELROREN.GENDER`, `BELROREN.CoupleInfo`) and to `OsuData` is covered as well.

The error cases cover several paths. A string passed to Clamp fails. Calling `SetActive` with a dot, so `self` is missing, fails. A number assigned to `name` fails with "invalid value for GameObject.name". Assigning `activeSelf` fails with "cannot set". A wrong-arity `OsuData` constructor fails. A managed exception from `OsuData.Parse(nil)` should come through with the "c# exception:" prefix. Whether `Parse` really throws on null still needs a look before I rely on that case.